The edit dialog for device settings no longer builds against the shared control library. The library has been consolidated: there is now one action button type, in App.Diagnostics instead of App.Hosting. The dialog base class has new names for its lifecycle and status hooks, and the label, text box and button properties have been renamed. The other dialogs are being moved over at the same time. This dialog needs to use the current API so the project compiles again. Its appearance and behaviour must stay the same: read-only fields, warning buttons, commit handling and OK gating on valid input.

Right now EditDialog declares and creates its OK and Cancel buttons as App.Hosting.ActionButton. Its three warning buttons already use App.Diagnostics.ActionButton, so one class mixes two button types. It also overrides ResetState and ValidateInputs from DialogBase. It configures its controls through AlignmentKind, SizeKind and ReadOnlyMode, and on the error buttons through IconFont, IconFontSize and IconFontStyle. It wires the editable text boxes with AddLeaveHandler and turns on the title area with ShowCaptionBar. The library now exposes these under new names, so none of this resolves, and the dialog breaks the build alongside the port dialogs that are moving in step.

The cause is only the API rename. None of the dialog's logic is wrong. The button type and the property names need to match what the library now offers.

I could add obsolete forwarding properties or a using alias for the old button type inside the library. That would keep this file untouched. I'm not doing it, because the neighbouring dialogs are being moved to the new names directly. Keeping shims would leave two spellings of every property alive and hide which callers still lag behind. A direct rename keeps the library with one vocabulary.

The renames do not all map one-to-one by old name, so I have to follow the control type, not do a blind search and replace. On LabelControl, AlignmentKind becomes TextKind. On ValueTextBox it becomes TextAlignment, and SizeKind becomes TextSize. On the warning buttons it becomes IconAlignment, next to IconKind, IconSize and IconStyle. ReadOnlyMode becomes IsReadOnly on idText, nameText and switchListingText. ShowCaptionBar becomes ShowHeader on the form. The ResetState override only calls base, so renaming it to OnLoaded carries no logic of its own. The ValidateInputs override holds the real gating logic, so it becomes UpdateStatus with its body unchanged.

Two renames are not obviously the same behaviour, and I need to check them in the library. First, AddCommitHandler replaces AddLeaveHandler for captionText, acqText and txIntervalText. If commit fires at a different moment than leave, for example also on Enter or only when the value changed, then captionBox_Leave, acqBox_Leave and txBox_Leave might run at different times. Second, I have to confirm that the base class calls UpdateStatus at the same points where it called ValidateInputs. Otherwise the OK button could stop tracking input validity. The validation itself must stay exactly as it is: the comment says a caption of up to 16 characters passes, so 16 is accepted and 17 rejected.

Other files need the same treatment. The port dialogs move their buttons to App.Diagnostics and adopt OnLoaded. Any remaining user of App.Hosting.ActionButton or of the old property names elsewhere in the project probably needs updating too. A search for those names after the change will show what is left.

A test should build the dialog and check a few things. The id, name and switch-listing boxes are read-only, and the warning buttons keep their bold symbol icon at size 14. A 16-character caption keeps OK enabled, while a 17-character one disables it. Leaving each editable box still runs its validation handler. The form should also show its header and no help button, as before.